When files are downloaded one at a time, finished rows are sometimes marked "Abgebrochen" in orange-red even though nobody cancelled them. After one cancel, the next download in that slot also shows as cancelled. A real cancel in single mode may also not show up at all, because that mode reacts to the cancel state of the "download all" mode. Each single download should show "Fertig" when it completes and "Abgebrochen" only when that download itself was cancelled. The list is the user's only record of which files arrived, so a wrong status makes it useless.

In the single-download module, each of the three slots (download_1 to download_3) picks the current row from Form1.aktuelle_dl_nummer_einzeln, stores it in numberN_download, clears download_N_fertig, advances Form1.aktuelle_dl_nummer_alle and starts DownloadFileAsync. The completion handler for each slot sets download_N_fertig, writes "Fertig" into column 3 and colours the row GreenYellow. It then checks a cancel flag and, if the flag is set, overrides the row with "Abgebrochen" and OrangeRed. The comment says this check has to come after the "Fertig" assignment so the cancel state wins.

There are two faults. First, the handlers in this module read Form1.download_alles_abbrechen_N. Those flags belong to the bulk-download mode, so the single mode shares cancel state with a mode it has nothing to do with. Second, nothing in this module resets a cancel flag when a slot starts a new download. Once a flag is set it stays set, and every later completion in that slot is reported as cancelled. The bulk module has the same second fault: it never clears download_alles_abbrechen_N when it starts a slot.

I want each mode to own its flags, and I want each flag cleared when its slot starts a new download. In Download_einzeln the handlers should test Form1.download_einzeln_abbrechen_N. Each start branch should set that flag to False next to download_N_fertig = False, before DownloadFileAsync runs, so a stale cancel cannot bleed into the new download. Download_alles gets the matching reset of download_alles_abbrechen_N in its three start branches. I could instead check the cancelled state that the completion event carries. But both modules already rely on these flags, and the ordering comment is written around them, so I keep the flag approach and make it correct rather than swap mechanisms.

Some things still need a look. I have to confirm that Form1 declares download_einzeln_abbrechen_1 to _3 and that the single-mode cancel action sets these flags rather than the bulk ones. Otherwise a real cancel in single mode would still show as "Fertig". I also keep the reset inside each branch after its "Fertig" check, so a slot that skips a finished row does not touch its flag. The existing order, where "Fertig" is written first and then overridden, stays as it is.

A test should start a single download, cancel it, and expect "Abgebrochen" in orange-red. It should then start another download in the same slot, let it finish, and expect "Fertig" in GreenYellow. It should also cancel a bulk download and then run a single download to completion, checking that the row ends as "Fertig". The reverse case belongs in the test too: a cancel in single mode must not mark a later bulk download as cancelled.